The settings dialog does not come up with the user's saved settings. Config is declared with a parameterless constructor in two places, and the Sunscape.xml path is built from a raw file URI with backslashes. The form should open showing Sunscape.xml from beside the executable, and saving should write back to that same file.

Config has two parameterless constructors across its partial files. The one in this file runs InitializeComponent and loads config.xml, showing "No config.xml found" if that file is missing. The other also calls InitializeComponent, then sets basePath and screenOrientation and calls ReadSettings and SetDisplaySettings. A duplicate constructor should not compile, so I keep a single one: this one. After its config.xml region I append the basePath, orientation, ReadSettings, SetDisplaySettings sequence, keeping that order, since ReadSettings builds paths from basePath and screenOrientation. basePath currently comes from GetDirectoryName applied to CodeBase, which is a "file:" URI rather than a filesystem path. I wrap it in Uri and take LocalPath, and join it to Sunscape.xml with "/". The same pattern in the preview form, and WriteSettings's Load and Save, need the same treatment.

config.xml is still opened by a relative name, so it depends on the current directory. A test should set the current directory to the exe folder, build Config on an STA thread, and check two things. The controls should show the shipped Sunscape.xml values, and a save should write its changes back to that file, which is restored afterwards.